The touch-drag gesture (a press, a series of moves across the screen at mid-height, then a release) is written out twice. Once it sits inline in the command runner's "drag" case, and again as a private helper in the map tests. The copies can drift apart, so a test might simulate a different swipe than the one the command performs. Both should use one shared definition of the drag gesture.

Right now the "drag" case in Program parses x1 and x2 and then spells out the gesture inline. It sends a Began touch at (x1, Screen.height / 2), then ten Moved touches interpolated by i/11, then an Ended touch at x2, and steps one frame after each touch. MapTests has a private Drag(x1, x2) with exactly the same body. Two copies of the timing and the interpolation mean a tweak to one quietly diverges from the other. I'm lifting the body into a public static Drag on Program, since the tests can already reach Program and the command case can call it directly. Making the tests' helper shared would pull test code into the runner, which runs the wrong way.

The behaviour must stay exactly the same. The Moved touches still stop short of x2, because the last step is at 10/11 of the way, and the final position comes only with Ended. The frame count per drag stays 12. In MapTests I delete the private helper and point its callers at Program.Drag. I also need to check that no other code relies on the old private one. The existing tests already cover the result: snapping thresholds such as 310 versus 290 and 690 versus 710, and the inertia range. Those should pass unchanged, which shows the gesture is still the same.